The event log listing tool works, but its code is hard to read and carries dead weight. Some variables have names that say nothing about their contents, one paging value is computed and never used, a local in the single-record path is never read, and the string-to-number and string-to-boolean helpers parse their input twice. There is also a doubled self-assignment. I want this tidied so the code is easier to maintain and review, without changing anything users see: the page header, entry lines and record details must print exactly as they do now.

The paging routine builds its output from two locals with opaque names. `stringOne` holds the entry's `TimeGenerated.ToLongTimeString()`, and `tfwdOne` holds the entry index where the requested page starts. That index is `elog.Entries.Count - 1 - ((pageNo - 1) * nRecords)`, so pages count back from the newest entry. The comments already describe both in plain terms, so I am renaming them `time` and `startIndex`. The loop bound and the concatenation in the "el|" line use the new names, and nothing else about that line changes. The same routine also computes `leftover` as the remainder of `lastrecord` over `nRecords` and never reads it. The partial last page is already handled by the `lastrecord % nRecords != 0` check that bumps `numpages`, so `leftover` can go. I am leaving the page-count arithmetic itself alone, because this work is meant to change no behaviour.

The two parsing helpers follow the same odd pattern. The integer helper calls `int.TryParse` with an out variable, compares the result to `true`, and on success parses the string a second time with `Convert.ToInt32`. The boolean helper does the same with `bool.TryParse` and `Convert.ToBoolean`. The second parse is redundant, because TryParse has already produced the value in `convertedValue` and `boolVar`. I could keep the Convert calls and only drop the `== true`, but returning the out value is clearer and avoids a second parse. `Convert.ToInt32(string)` and `Convert.ToBoolean(string)` defer to the same parsing rules as the TryParse calls before them, so returning the out value should give identical results. The fallbacks stay as they are: -33 for the integer case and false for the boolean case, both for empty strings and for failed parses.

In the record-details builder, `eventid = eventid = pxGetEventID(...)` assigns the same value twice. A single assignment is equivalent. In the single-record path, a local `entry` is filled from `elog.Entries[idx]`, but the call to `pxGetRecordDetails` indexes `elog.Entries[idx]` directly and never reads the local. I am dropping that local. The guard on `elog.Entries.Count > 0` stays, so an empty log still prints nothing.

None of this touches other files. These are all private locals or helper internals, so no callers need to change, although a quick search for the old names costs nothing.

Tests should pin down that the output is unchanged. The "p|" header should keep the page number and page count, for example for a count that divides evenly by the page size and one that does not. The "el|" lines should keep the same field order, the time string in the fourth position, and the index used as the record number. The integer helper should return the number for a valid integer string and -33 for an empty or non-numeric string. The boolean helper should return true or false for "True" and "false" in any letter case, and false for an empty or unrecognised string. The `-r` path should still print the details for the given index when the log has entries.